Several tests wait for saved data in their own ad hoc ways. Some poll for particular save files on disk, some wait on thread-pool counters. The result is inconsistent and fragile. Each test that leaves to the main menu should wait for the game's storage work through one shared helper, so the waits behave the same everywhere and stay reliable.

After clicking MainMenuButton, this test polls with EngineHost.RunUntil for up to 5000 ms until "world", "player" and "NPC" exist under the TestWorld save folder. Then it calls SaveTests.WaitForSaves anyway. The file check is redundant with the helper. It is also weaker: a file can exist before its contents are fully written, and it hard-codes which files a save produces. Other tests do similar one-off polling, such as reading Hut.txt until it ends with "}", or checking threadPool.idle or ThreadPool.PendingWorkItemCount.

I'll drop the file polling and rely on WaitForSaves alone. Its summary should say it waits for all queued storage work, reads as well as saves. After this, File and Path are no longer used here, so the System.IO import can go. Whether WaitForSaves really covers everything the file check used to guarantee still needs a look. The test should confirm that reloading in SurvivalMode and running until generated works right after the single wait.